Two problems in the script panel. First, if something goes wrong partway through sending a script to the display, the display is never closed, so the port stays held and later actions fail. Second, dropping a file or other outside data onto the script list is accepted and treated as a move of the selected row, which scrambles the script. The display should always be released after playing a script, and only the panel's own items should be accepted when dropped on the list.

The play handler loops over script_list and writes each command's prefix bytes and then each parameter's bytes through driver.Write, and calls CloseDisplay after the loop. If any Write throws, the call never runs and the port stays open. I'll wrap the loop in try/finally so CloseDisplay always runs. I won't add a catch here. Whether errors are reported to the user is a separate question, and swallowing them would hide failures. The finally only guarantees the port is released.

ScriptListView_DragEnter sets Link for every drag. The drop handler probably assumes any Link drop is either a tree node or a row move, so a file dragged in from outside gets handled as a move of the selected row. Both internal drags start from ItemDrag with e.Item, which is a TreeNode from the command tree or a ListViewItem from the script list. So DragEnter should allow Link only when the data holds one of those two types, and set None otherwise. I'll update the comment in CommandTreeView_ItemDrag to match. A test should build a DragEventArgs around a FileDrop DataObject, call DragEnter, and check that Effect is None. The drop handler may still deserve its own type check, and I need to look at that.